Archive lookups break in several ways. When a search value, company code or name, document date, or the login user or password contains an ampersand, hash or space, the archive address is cut short or misread. In the third URL style, the company code is appended even when no company code field is configured. The "Search value is empty" message appears only when both the field name and the search value are missing, not when just one is. Running an external program can hang if it writes heavily to standard error. Lookups should open the right record, and missing input should always be reported.

The address builder joins raw strings. In both the DbWebQURL and drilldownerp branches, the user and password read from the ini file go straight into the query, and so do Srch1, Co_Code, Co_Name, DocDate and Srch2. A value such as "A&B" starts a new parameter, a "#" cuts off everything after it as a fragment, and a space makes a malformed address. The fix is to URL-encode each value where it enters the query. Field names, the DOCID table and the ini index names are left as they are, since they are configuration identifiers rather than user data. For query values I will use WebUtility.UrlEncode, which turns a space into a plus sign. That is correct inside a query string and means adding one using line.

The third branch builds a path-style address with "%7C%7C~~%7C%7Cequals%7C%7C~~%7C%7C" separators. Here I will use Uri.EscapeDataString, because a plus sign in a path segment is not read as a space. The check before the company code tests QueryData.Co_Code against null twice, which is plainly a typo. The block just before it appends Co_Code_Index only when that index is set, so the value should be appended under the same condition: a non-empty Co_Code_Index and a non-null Co_Code. Otherwise a stray "code/" ends up in the path with no field name in front of it. Uri.EscapeDataString throws on null, so both escaped values have to stay behind their existing null checks. WebUtility.UrlEncode returns null for null, and concatenating that yields an empty string, so the query branches behave as they do now when an optional value is missing.

The empty-input check is currently two nested ifs. As written, the message fires only when Fld1 and Srch1 are both empty. Joining the two with an or makes it fire when either one is missing, which matches the later guard that opens nothing unless both have length. That guard calls .Length on both fields. Whether Fld1 or Srch1 can still reach it as null needs a look.

In the process runner, standard output is read to the end before standard error is touched. A child that fills the error pipe blocks, while we block waiting for output to end. I will start an async read of standard error first, then read output synchronously, then collect the error result. Reading both at once is the usual remedy and needs no event handlers or extra threads of our own. After that I will wait for exit and close the process so the handle is released.

The debug logging masks the password, and the expected test address shows "DbQPass=*****". Now that the password is encoded before it goes into the address, I need to check that the masking still finds it, probably by matching the same encoded form.

Tests should pin down several things. A search value containing "&", "#" or a space should arrive as one encoded value in both query branches. A credential with special characters should still be masked in the log. The path style should leave out the company code segment when CompanyCode is not set. The empty-search message should appear when only one input is blank. The existing expected addresses for plain numeric values such as "S0V=1001" should not change, because encoding leaves digits alone.